The party handlers for party list, party update and PVP party change still test their result code against an old generic success value cast to int. The protocol now reports per-domain result codes, so these checks need to match the house/party success code the server sends. Otherwise successful responses may be treated as failures.

Right now PartyListHandler, UpdatePartyHandler and ChangePVPPartyHandler each compare response.iResultValue against (int)ResultValue.Success. The protocol has probably moved to typed result values grouped by domain, since other modules are switching to specific DivinaMProtocol.Response_Result members. The party requests belong to the house domain, which makes success_House the matching code. The party tutorial is also being switched to wait on UpdatePartyReq with success_House, so the module should agree with it. If it doesn't, the tutorial could advance while the module ignores the update, or the reverse could happen.

I'll compare directly against DivinaMProtocol.Response_Result.success_House and drop the int cast, matching how WorldModule and WorldTreeModule are being updated. I'm keeping UpdatePartyHandler's path unchanged: a success can still carry FailGroups, and those groups are still restored from the backup. Any other comparison against iResultValue in this file, and any ShowMessage call that needs an int, still needs a look. A test should feed each handler a response carrying success_House and check that the party list, the selected PVP index and the restored fail groups update. It should also check that a non-success code leaves them untouched.